The mobile app checks whether a user may edit silo fill-level readings, temperatures and empty-house records against several module-local source-type enums, such as SiloActiviyitySourceType.USER_ENTERED and a Manual value. These are out of step with the shared source-type definition. Editability of user-entered records should be decided against the shared source type's user-entered value. Otherwise the app may treat records entered in the app as read-only, or let through records from another source.

Right now the fill-level edit controller's HasWritePermission returns true only when the reading is non-null, its SourceType equals (int)SiloActiviyitySourceType.USER_ENTERED, and the user holds WRITE_SILO_ACTIVITY. The add controller stamps new readings with that same value. Other modules do the same kind of check against SourceType.Manual. The app is moving to the shared MILEZO.Shared.Core.Enums.SourceType, where a record entered in the app carries FarmBookPro. So comparing against the old silo-specific enum ties edit rights to a value that probably no longer matches what gets stored or synced. I'll compare against (int)SourceType.FarmBookPro and import the shared enums namespace. The usings for Processing, RawMaterials and Transfers look unneeded in this file. They probably only supplied the old enum, so I'll drop them and confirm the file still compiles.

The add controller must write FarmBookPro as its default in GetResult. If it doesn't, a freshly created reading would fail its own write check. The empty-house and temperature controllers switch from Manual to FarmBookPro in the same sweep. The doc comment should say "user-entered (FarmBookPro)". The null check and the permission check stay as they are. Existing local rows stored under the old integer need a look, because if their numeric value differs they become read-only. A test should show three things: a FarmBookPro reading with the permission is writable, any other source type is not, and null is never writable.